The proxy-password sending code stores the encrypted password in a variable with an unclear name, `encal`, which says nothing about what it holds. Anyone reading or changing how the PJL header and the encrypted payload are put together has to trace it back to work out what it is. It should get a descriptive name, with no change in behaviour.

Right now the password is encoded as UTF-8 and passed to `EncriptData`, and the result goes into `encal`. That variable is used twice more: its `Length` becomes `byteSize`, which is the SIZE field, and it is appended to the PJL header bytes after the CRLF. Keeping SIZE (the encrypted length) apart from DATASIZE (the character count of the plain password) is exactly what a reader needs to follow, and an unclear name makes that harder. Renaming it to `encryptedPassword` makes the header arithmetic obvious. This fits the other renames across the project, such as `checkflag1` to `isProxyServerCorrect` and `isEnable` to `isUnchanged`.

The variable is local, so only its three uses inside this block need to change. The `EncriptData` method keeps its spelling here, since renaming it would reach into other code. Nothing changes at runtime, so the existing tests should still pass. A test should pin down that SIZE equals the encrypted length and that the header bytes come first, followed directly by the ciphertext.